In CrowdPositions.createPositions, the step count used to spread crowd positions across the arc sits in a variable named _temp, which says nothing about its role. The name should state plainly that it is the number of angular steps, so readers can follow the spacing math and the zero-divisor reasoning. Behaviour must not change.

createPositions places the first position at the offset angle on a circle of radius distance, with y taken from transform.position.y. It then loops q from 1 through amount - 1 and places each further position at offset plus angle / _temp times q. The value in _temp is the number of angular steps between the first and last position, but the name hides that. The comment that explains why a zero divisor cannot happen also has to mention the opaque name. I'll rename it to steps and reword the comment to match.

This is a pure rename, so the only edge case is the one the comment covers. With amount 1, steps is 0, the loop never runs, and the division is never evaluated. A test should pin down that amount 1 yields exactly one position, and that larger amounts yield amount positions with evenly spaced angles, the same as now. The same pass also renames a misspelled local in ShaderEffectController, again without changing behaviour.